The Help menu's web links, Help Contents and the online error report all hand something to an outside program: a browser via xdg-open, or the help viewer named in MONO_HELP_VIEWER. Nothing checks what they hand over, and a headless test run would launch real programs. Tests should be able to read exactly which address or file was requested, without opening anything.

The shared test module already has helpers such as Run, which calls non-public methods by reflection. Nothing yet catches an outside launch. Under Mono the program reaches xdg-open through the PATH, and it reaches the help viewer through MONO_HELP_VIEWER. So rather than hooking the product code, I write a small shell script into a temp folder and make it executable with chmod. The script echoes its arguments into a file beside itself. I put that folder at the front of PATH, but only when PATH does not already start with it, so repeated construction doesn't keep growing PATH. This exercises the real launch path. For the viewer, a test can point MONO_HELP_VIEWER at the script's path.

The launch runs asynchronously, so reading the result needs polling. I try up to 100 times with a 50 ms sleep. I accept the file only once it ends in a newline, so a half-written echo isn't read. Then I trim the text and delete the file, so the next call waits for a fresh launch. If nothing arrives, the result is Nothing. Tests reuse the same script name, so construction deletes any stale output first.

The Common helper passes vbNullString to _ShellExecute. I'm switching that to an empty string, probably because the Mono path mishandles null arguments; that still needs a look. The tests should pin down the exact vendor URLs, the help file name given to the viewer, and the error-report URL, including the encoded email address.